In the slot click handler of EmptySlot, the local variable holding the slot's child ResourceItem is named `resourceSlot`. It reads as if it were another slot rather than the item inside one. Rename it so the intent of the build-options check is obvious to readers.

When the slot is clicked, the handler stores `this` as `GameplayManager.Instance.CurrentEmptySlot`. It then looks up three child components: a `TechnologyItem`, a `ResourceItem` and a `BrokenSlotItem`. The first and last locals are named after what they hold, `technology` and `broken`. The resource one is called `resourceSlot`, even though it holds a `ResourceItem` found inside the slot. That name is misleading in the final branch. There, `resourceSlot == null` decides whether the build options popup opens via `View.Instance.PopupTechnology.ShowPopupBuildOptions(this)`, and it reads like "no slot" instead of "the slot has no resource on it".

I'll rename it to `resourceItem` to match the component type. The variable is local, so only its declaration and that one null check change. Behaviour and branch order stay exactly as they are. A behavioural test isn't really needed. If one exists for this handler, it should still show that clicking a slot with no technology, no broken item and no resource opens the build options popup.